The year-column setup in this print routine keeps the result of `calc_colSpace` in a variable named `col_rowxs`. The name is unclear and says nothing about what the value is, which makes the layout code harder to follow. Sibling report routines are getting clearer names in the same way, and this routine should match them without any change to behaviour.

In this routine, `colChars` counts character cells. For each year column, the loop adds 15 plus 1 to it, passes the total to `libp.calc_colSpace`, and stores the result in `col_rowxs`. That value then goes into `Colx[i1]` as a new `formatColX` with width 15. The name `col_rowxs` suggests a row or y-related quantity, but the value is a horizontal position computed by `calc_colSpace`. I'm naming it `colSpace` to echo that call. The sibling routines are being cleaned up to use `colChars`/`col_chars` for their counters, and this file already uses `colChars`, so only the float needs renaming.

This is a pure rename of a local float. It is assigned and read only inside this loop, so nothing outside the method is affected, and the arithmetic, loop bounds and `formatColX` arguments stay exactly as they are. There is no new behaviour to test. The printed column positions should simply come out the same as before, and a quick check of a multi-year report is enough to confirm the build and output are unchanged.